Named colors such as black and white should be reachable directly on the Color type, as Color.Black and Color.White, instead of through a separate helper. This puts common colors where users expect them. The color extension helpers should keep returning exactly the same results after the move.

The foreground-contrast helper converts the background to AHSB and returns Colors.Black when brightness is above 0.5, otherwise Colors.White. The comment pins the edge: exactly 0.5 gives white, and pure blue gives black because brightness is the largest channel. I am making Color a partial struct so the named colors can live as static members in their own file. That keeps the main struct definition short. It is better than keeping a parallel Colors holder, which gives users two places to look. Each reference to the old holder then moves to Color.Black and Color.White. Whether Colors is removed or kept as a forwarding shim, other call sites still need a look.

While I am in this file, InvertLuminosity builds its DoubleColor with the constructor, unlike the contrast helper, which calls ToDoubleColor(). I am switching it to the extension for consistency. I still need to confirm that ToDoubleColor performs the same conversion, so the result does not change. Tests should pin three things. First, the contrast threshold: above 0.5 gives black, exactly 0.5 gives white, and pure blue gives black. Second, Color.Black and Color.White hold the expected ARGB values. Third, inverting luminosity maps 0.2 to 0.8 and keeps hue and saturation.